The AccountingAccount property can disagree with AccountTypeId. When a record's AccountTypeId is loaded or set directly, AccountingAccount still reports the enum's zero member. Assigning the zero member can then silently fail to update AccountTypeId. The two should always reflect the same account type.

Right now AccountingAccount reads from its own backing field, _accountingAccount. That field starts at the enum's zero value and changes only through the property's setter. Loading an id into AccountTypeId directly leaves the getter stale. The setter's guard compares against that same stale field. So on a fresh object whose AccountTypeId was loaded with some other id, assigning the member whose value is 0 is treated as "no change", and AccountTypeId keeps the wrong id.

I make the getter derive its value by casting _AccountTypeId to AccountingAccountType. I change the setter's equality check to compare against the property rather than the field. Both the read and the skip decision then follow the stored id. I keep _accountingAccount, since the setter still writes it, but I describe it as just the last value assigned through the setter. The existing byte cast in the setter stays as it is.

A test should load a non-zero AccountTypeId, read AccountingAccount, then assign the zero member and check that AccountTypeId becomes 0.